The server licence configuration window no longer fits the reworked licence classes. It still builds licences through the old helper and reads the activation window's old licence and status properties, which the other licence dialogs have stopped using. It also pulls in style-manager namespaces it may not need. It should build again and hand licences around the same way the rest of the licence dialogs now do.

Today this window creates its licence with TA.CreateLicence(true, this._proxySetting) in two places. One is the lazy creation when _cysalinLicence is still null. The other is the activation attempt, just before it sets the status text and calls RequestLease with the licence.dat path next to the executable. When the user switches to node-locked activation, the window opens the activation form, runs SimpleModeInit, and copies activateForm.Licence and activateForm.Status back. The other dialogs now go through the shared static LicenseData.CreateLicense factory, and the activation form exposes LimeLmLicense and ActivateLicenseStatus instead. So this file has to switch to those too. Otherwise it is the odd one out, and it probably stops compiling once the old members are gone.

I'll route both creation sites through LicenseData.CreateLicense, keeping the floating argument true. With true, the factory builds the licence with activatedOffline false and does not create an activation object up front. The lease client only comes into being on the RequestLease call that follows, so the order of those calls has to stay as it is. The two activation-form reads become LimeLmLicense and ActivateLicenseStatus. The SydaVan.StyleManager and StyleManager.Controls usings look unused, but I still need to check that nothing else in the file relies on them before dropping them.

A test should check three things. Both creation paths yield a floating licence. A lease request still follows creation. After the activation form closes, the licence and status this window holds are exactly the ones that form reports.